The UHF reading test asserts that IsTalletroUHFSupported is true before it reads anything. That ties a test about tag reading and filtering to a capability flag it isn't meant to check. The test should depend only on the reads themselves.

Right now the UHF test puts two tags in front of the simulated device and gets TalletroUHF.Instance. Then, before any read, it asserts uhf.IsTalletroUHFSupported. The checks that matter come after that: ReadMultipleTags returns both tags with no filter, one tag for the 0x22 0x22 mask at offset 16, and none for the 0x30 0x00 mask when the last argument is true. If the support flag stops reporting true, or how it is reported changes, this test fails for a reason that has nothing to do with reading tags. The same guard sits in the signature, proxcard, contactless payment, passport and MRTD tests, and I am dropping it from each of them together.

I am simply removing the assertion rather than replacing it with a weaker check on the flag. Any check here would still make a reading test depend on the flag. If the flag needs covering, that probably belongs in its own test, and whether one is needed still needs a look. The three ReadMultipleTags assertions stay unchanged, and they remain what this test pins down.